The uninstall cleanup for the TUN native deployment currently wipes the entire product directory. That can destroy data beyond the deployed code, such as other product content. Cleanup should remove only what the TUN deployment itself owns: its code, any leftover staging copy, and its bootstrap files.

Right now the cleanup path takes the deployment lock with a 15000 ms wait and refuses to proceed if the lock is busy or the service is still installed. It then builds a Removal with 15000 and 60000 and calls DeleteTree on ArkTunNativePaths.ProductDir. That deletes the whole product tree, which is broader than the TUN deployment's own footprint. Anything else living under ProductDir probably gets lost, and it probably belongs to other uninstall steps anyway.

I will keep one Removal instance with the same timeouts and call DeleteTree on CodeDir, on CodeDir plus "-Staging" (where an interrupted deployment could leave a copy), and on BootstrapDir, all while still holding the lock. I'm assuming DeleteTree tolerates a missing directory, since the staging dir often won't exist. I still need to check that this holds, and that the staging naming matches what the deployment code writes. A test should pin that ProductDir content outside these three trees survives, and that all three trees are gone afterward.